Pressing the ribbon's Export Video button right after stopping playback hangs the application. Video export is greyed out while footage plays, and Stop enables it again. If the user clicks it straight away, the export dialog never opens and the UI freezes. The footage tab appears to wait forever for its background work to finish. The export dialog should open right after Stop and write a video with all frames at the right size. Afterwards the tab should go back to reading and showing images normally. A regression test should cover this path without being able to hang the test run.

The playback worker clears m_is_playback_thread_stopped before its loop. The comment says the flag is set again only in RunWorkerCompleted, so callers can wait on it to know the worker has left the loop. The image-reading worker probably handles m_is_read_image_thread_stopped the same way. RunWorkerCompleted is marshalled onto the UI thread. The export started from the ribbon runs on that UI thread and, judging by the new comments, waits on these flags. If Stop has just been pressed and the worker is still finishing its last step, RunWorkerCompleted is queued behind the very thread that is waiting for it. The wait never ends, the dialog never opens, and the app deadlocks.

My fix is to set each flag at the end of the worker's own body. For playback, that is right after the do/while over m_stop_playback_thread exits. For image reading, it is after m_stop_read_image_tick is recorded. The flag then flips on the worker thread, independent of the UI message loop. Another option is to rework the export so it pumps messages while it waits, or defers itself with BeginInvoke. That would change the export code path and risk re-entrancy, while the flag already means "the loop is done". The flag is set only after the loop has finished its work, so waiters still get the guarantee the comment promises. RunWorkerCompleted still runs later, and I need to check whether it also sets the flags. Setting them twice is harmless. I also update the playback comment.

The test has to prove the dialog opens and must never hang. I run a System.Threading.Timer watchdog: after 30 s it forces both flags true through reflection and records that it had to rescue the test, which then fails instead of blocking. A WinForms Timer polls OpenForms for a visible ui_export_video, fills in the path, name and codec, and clicks m_btnOK. The test saves the export directory and codec from the configuration and restores them in finally.

The test plays a six-frame grey clip and waits until the playback flag clears. It then calls Stop and immediately presses m_rbtnFootageExportVideo. It asserts the dialog opened without rescue, and that clip.avi has 6 frames of 16×12. It also checks that m_is_read_image_thread_stopped ends up false again and that NextImage shows the expected pixel value of 20. That confirms the tab resumes reading after the export.